GetSingleProcessInputData and CreateGenericArray swallow every exception. When the single-process filter fails on an empty DataSet, the caller gets back an empty DataSet. When an item cannot be cast to the target type, the caller gets null. Callers cannot tell a real failure from a valid empty result. Both methods should let the failure reach the caller instead.

Today both methods wrap their work in a try with an empty catch. In CreateGenericArray, a cast failure partway through is discarded and the method returns null, even when part of the work is already done. In GetSingleProcessInputData, GetSingleProcessInputDataSet raises a NucleusException for empty input. That exception is dropped, so the caller receives the empty DataSet built earlier. The code comments even describe this swallowing as intended.

I could remove the try blocks entirely. Rethrowing with a bare throw in each catch is smaller, keeps the stack trace, and leaves room for cleanup later. I will also rewrite the comments to say the exception reaches the caller. Some callers probably rely on the null or empty result, so they still need a look.

The tests should check that an empty DataSet input makes GetSingleProcessInputData throw NucleusException. They should check that a mixed string and int list makes CreateGenericArray throw. I'll use ThrowsAny there, because the exact cast exception type may vary. The test that a non-DataSet input still returns empty should stay as it is.